The alarm list filter compares layer index, record type and alarm type through redundant nullable-int casts. This adds noise and can make the generated query comparisons less direct. I want these filters to compare the enum values directly and still return exactly the same alarms, in step with the similar redundancy cleanup in the other application services.

Today CreateFilteredQueryAsync casts both sides to int? before comparing LayerIndex, RecordType and AlarmType. The entity and input properties are probably of the same enum types, nullable on the input side for RecordType and AlarmType, so C# can compare them directly with a lifted equality. Each filter is already guarded by a WhereIf condition. LayerIndex is skipped when it equals RollerLayerIndex.All, and the other two only apply when HasValue is true, so there is no null-matching edge case to keep. Dropping the casts keeps the semantics and leaves the expression tree as a plain column-to-parameter comparison, which the query provider should translate more simply. I still need to confirm the entity and input types match, so that removing the cast does not silently change what the code compares.

I'm leaving the DeviceId filter, which uses .Value, and the direction filters alone. A test should filter by each enum value, and by All or no value, and get the same alarm sets as before.